The helper class that decides where a member's name appears in a line being converted, and whether that occurrence really refers to a given member, is hard to read and maintain. The class, its public methods and the signature type it uses (with two of that type's flags) carry opaque, meaningless names. Callers across the converter, comments and cross-references inherit the same names. Readers have to trace each call to learn what it does. I want every one of these names to say what the thing does, with conversion behaviour unchanged, so the reference-matching logic can be understood and safely extended.

This static class handles member references in a line being converted. One method finds a reference to a name at a position, reporting its receiver and span. A second does the same for a call or method group and checks the argument count against the signature's required and total parameter counts. Two more decide whether a found reference means a particular method, field, property or event. Another recognises an unqualified global reference. The rest extract the receiver before a dot, judge whether a receiver fits a declaring type, and split a dotted expression at its last dot. The comments describe all of this clearly, but the identifiers are things like _g2260, _g2267 and _g2272, plus a few with an odd Copyright_LorriVik_ prefix. Why they look like that is unclear. In practice they carry no meaning, and callers such as Concrete_Function are unreadable as a result.

The fix is a pure rename, chosen from what each method's comment already says. The class becomes MemberReferences. The methods become FindReference, FindCallReference, RefersToMethod, RefersToFieldOrProperty, IsGlobalReference, GetReceiver, ReceiverFits and SplitAtLastDot. The signature type _g549 becomes MemberSignature. Its flag _g558 is the one that lets an argument count above ParameterCount through, so it becomes HasParamArray. Its flag _g552 makes ReceiverFits reject any qualified receiver, and UserSymbolTracker uses it to skip entries when it looks for methods, so I call it IsVariable. That reading is probably right, but I want to confirm it where the type is constructed before I settle on it.

I considered two lighter options. I could keep the old names and lean on the comments, or add forwarding wrappers with readable names. Both leave two names for one thing, and the opaque ones would keep spreading. Everything involved is internal, so a straight rename has no outside consumers to break. Parameter lists, return types and out parameters all stay exactly as they are.

The rename reaches beyond this class. Every call site needs updating: Concrete_Function's calls to FindCallReference, RefersToMethod, GetReceiver and ReceiverFits, the Signature property and its constructor call in MemberConversionInfo, and UserSymbolTracker's checks of the flag plus its construction of delegate signatures. Comments inside this class that cite the old method names need the same care, such as "as _g2267 for a call…" and the argument-count remark in RefersToMethod. Otherwise they point at names that no longer exist. Other callers are probably touched too, so I'll search the whole project rather than trust the compiler alone, because comments won't fail a build. Nearby opaque names in other helpers, such as those on GenericArguments and the member-type getter on declarations, can get readable names in the same pass. StringHelper._g2617 I'm leaving alone for now.

Some edge cases need care. The long parameter lists of RefersToMethod and ReceiverFits are passed positionally, with several adjacent bools and strings. The rename must not reorder or retype anything, or a call could still compile while meaning something else. The out-parameter discards in IsGlobalReference keep their form. Names like GetReceiver also need checking against existing members in the same scope so nothing clashes.

Testing should pin down that behaviour is unchanged. The project has to build, and the existing conversion tests should produce the same output for qualified and unqualified calls. It would also help to cover method groups with and without ParamArray, receivers through Me and MyBase, shadowed members, and locals that hide a member name. If these aren't covered yet, a small test that converts a call with more arguments than parameters, with and without a ParamArray, would lock in HasParamArray's role.